The wind-load building dimensions are swapped. B, the plan width across the wind, comes back as the dimension parallel to the wind, and L comes back as the across-wind width. Wind from the east or west should face the north-south wall. Wind from the north or south should face the east-west wall. This matters because ASCE 7 coefficients and pressures that depend on these dimensions come out wrong.

Right now B returns PlanEastWestDim for EW and WE winds and PlanNorthSouthDim for NS and SN winds. L returns the opposite. That is backwards. An east wind moves along the east-west axis, so the wall it strikes spans north-south, and the width across the wind is PlanNorthSouthDim. The doc comment has the same mistake, so I'll fix it too. I'm swapping the switch arms in both B and L rather than changing callers. Callers go through B and L by name and expect the across-wind and along-wind meanings, so correcting the source fixes all of them together. Some callers may have quietly made up for the swap, and those probably need a look.

The test uses BuildingParameters.Default. I'm assuming that plan is 2400 north-south by 1200 east-west, which needs checking against the default. The test should pin down B(EW)=2400 and L(EW)=1200, and the reverse for SN. Because the two dimensions differ, a swap can't pass unnoticed.